The image element's constructors set their type code through an `ElementType` enum cast. The rest of the player library tracks message types as plain integer type codes. Image elements should report their type the same way as other messages, so type checks and the build stay consistent.

Both image constructors currently set `m_intType` to `(int)ElementType.Image`, next to the other defaults (`m_strContent = "Image"`, `m_intCurrFrame = 0`, `m_intFrameTime = GIF_INTERVAL`). Elsewhere, `m_intType` is a plain int field that starts at `UN_DISPLAY`. That sentinel has no declaration yet, so I am adding a private const of -1 meaning "type not set". With two ways of naming a message type, any code that compares `m_intType` against the integer constants could drift from the enum's values. It also depends on `ElementType` staying around.

I am switching both constructors to the integer constant `Message_Image`. Its definition probably lives in shared code, so I still need to check where it is declared and that it is visible here. Keeping the enum and adding casts elsewhere would leave two sources of truth, so I am not doing that.

Before relying on `ElementType`'s removal, I need to search for any remaining uses of it. A test should construct an image element through each constructor and check that its type equals `Message_Image` and not `UN_DISPLAY`.